In the Scenario 5 book, pressing "previous page" on page 1 wraps to a hardcoded page 3 and sprite index 2. It only works while the book has exactly three pages. Wrapping should follow the book's real page count, so pages can be added or removed without breaking navigation.

TurnToPrevPage in Scenario5BookScript steps back one page when currentPage is above 1 and at most PageCount. Otherwise it wraps, setting the sprite to BookPageImages[2] and currentPage to 3. The existing comment admits those literals assume PageCount is 3. If the page count changes, the wrap lands on the wrong page or indexes past the sprite array. The counter text, built from currentPage and PageCount, would also show a mismatched "n/total".

I'll derive the wrap from PageCount instead, using index PageCount - 1 and setting currentPage to PageCount, and drop the caveat from the comment. This is the same fix I'm making in the MSDS script's wrap and in the other literals tied to a constant. The non-wrapping branch and the page-number text stay as they are. It's worth checking that BookPageImages really holds PageCount entries, because the wrap now depends on that. A test should pin down that going back from page 1 lands on page PageCount with the last sprite, and that the label reads PageCount/PageCount.